The messages raised by yarn carrier assignment (the YCA_* messages) are filed under a mix of unrelated evidence kinds. Some count as a general error, some as a technic message, and most as an unsupported pattern and machine configuration. Anyone who wants to filter, group or count the problems that come from yarn carrier assignment cannot do it reliably, because these messages sit in the same buckets as unrelated ones. All YCA messages should report one shared, dedicated evidence kind for yarn carrier assignment. Their message texts, pins and informative flags should stay as they are.

In this file, every YCA message constructor passes EvidenceMessageKind.ErrorPatternAndMachineConfigurationNotSupported to the base class. That covers both overloads of TrackAssignmentNoZOrderPossibleTooManyYarnCarriersFixedOnSameTrack, YarnCarrierConfigurationNotSupported, TrackConfigurationNotSupported, TrackYarnCarrierArrangementNotSupported, YarnCarrierNotSupportedOnKnittingMachine and TrackAssignmentNotPossibleDueToBlockedTracks. The sibling YCA message files do not agree with it. PreviousYcAssignmentIgnored, PreviousYcAssignmentPartiallyIgnored and CalculationFailedOddNumberOfConnectionPoints use EvidenceMessageKind.Technic, and MultipartYcsNotOnSameTrack uses EvidenceMessageKind.Error. So the kind a YCA message gets depends on which file it was written in, not on where it comes from.

The cause is simple: there is no kind that means "came from yarn carrier assignment", so each message borrowed the nearest general one. I could align all of them on one of the existing kinds, say ErrorPatternAndMachineConfigurationNotSupported, since most already use it. That kind describes a configuration problem, though, and ignored previous assignments or an odd number of connection points are not that. It would still mix YCA messages with non-YCA ones that share the kind. A dedicated EvidenceMessageKind.YCA states the origin directly and lets consumers select exactly this family. I still need to check whether that member already exists on the enum or has to be added.

I leave the RecolorCommonFunctionsMessageKind values and the third constructor argument as they are. In this file, TrackAssignmentNoZOrder… and YarnCarrierNotSupportedOnKnittingMachine pass true, and the others pass false.

In the sibling files, the calls that used the named form informative: false become positional false, with the same value. CalculationFailedOddNumberOfConnectionPoints currently passes no third argument and will pass true explicitly. I need to confirm that the base constructor's default for that parameter is true, so that this is not a silent behaviour change.

This file also has two usings that look unused: Phx.Components.Data.KnittingSequence.PIN and Phx.Components.Data.Machine.KnittingMachine.YarnCarrier. The sibling files carry similar leftovers, such as Technic.Model.YarnCarrier, Technic.Properties, and a long list in the multipart message file. I'll drop them while touching these files and let the compiler confirm that nothing depended on them. A larger file in Phx.Components.Technic also sheds many unused usings in the same sweep.

The bigger risk is outside these classes. Anything that switches on EvidenceMessageKind, filters by it, maps it to a severity, icon or translation, or serializes it will now see a new value for these messages. That includes places that specifically look for ErrorPatternAndMachineConfigurationNotSupported, Technic or Error. Those consumers probably need a branch for the YCA kind, or YCA messages may lose their error styling or disappear from a filtered view. I need to search for uses of those three kinds and decide for each whether YCA messages belong there. If the kind is persisted as a number, the position of the new member also needs a look.

Tests should construct every YCA message through both overloads and assert that the reported evidence kind is the YCA one. They should also assert that the RecolorCommonFunctionsMessageKind and the informative value match what each constructor passed before. For the pin overloads, the tests should check that pins are still stored in enumeration order with duplicates kept, and that a null sequence still produces an empty pin list where the code guards for it. A consumer-level test that filters by the YCA kind and gets exactly the YCA messages would pin down the purpose of this change.